The note preview hard-codes the body text size as the bare number 13 in more than one spot: paragraphs and table cells. If these copies ever drift apart, preview text looks inconsistent. The body size should have one shared definition, so that changing it in one place updates every body-text block alike.

In NotePreview, paragraph blocks call Text(block.Inline, 13) and each table cell calls Text(cell, 13). Both mean "body text size", but each is a separate literal. Nothing ties them together, so retuning one and missing the other would quietly give paragraphs and cells different sizes. NotePreviewStyle already holds presentation helpers such as AlignOf, so it is the natural home. I'll add a BodySize member there and use it in both places, rather than a private constant inside NotePreview that other preview code couldn't reach. Other literals, such as the cell MaxWidth of 360, stay as they are for now.

The rendering shouldn't change at all, so BodySize must keep the value 13. I still need to check the Heading, Code and Quote paths for other hard-coded 13s that mean body text. A test should pin down that paragraphs and table cells both render at NotePreviewStyle.BodySize.